The shared request-result enumeration has accumulated many spellings for the same outcomes, such as NO_ERR, OK, SUCCESS and success for a completed request, and API_FAIL, NG and FAIL for a failed one. Callers check different names for the same meaning, which invites mismatches. The result values should be reduced to one consistent set used everywhere, with the UM group handling behaving exactly as before.

In this file the UM group list handler only reads listUMGroupList when reqResult equals NO_ERR. The member handler increments callBackCount for any result that is not NO_ERR. When the result is API_FAIL it also sets boCallBackFail and logs "API return fail". It then walks listUMGroupMember only on NO_ERR with a non-null list. Other handlers across the project test the same reqResult field against OK, SUCCESS, success, NG, FAIL or timeout, so the enum carries overlapping aliases. I am collapsing them onto RequestComplete, RequestFail and TIMEOUT in the shared definition, and every caller has to move to those names. That is why the login-state, conference, PBX-copy and extension-setting handlers change alongside this one.

Here I map NO_ERR to RequestComplete and API_FAIL to RequestFail. Keeping every condition's shape as it is should preserve behaviour: a non-complete result such as a timeout still counts toward callBackCount without setting boCallBackFail. The comment above still says API_FAIL, so it needs rewording. Tests should cover three cases: a complete result processes members; a fail result sets the flag and counts; a timeout counts only.